When capital-city questions run long, the game eventually runs out of capitals. Every capital in the current wave's pool has already been asked, and no new question can be drawn. Once the whole pool is used up, capitals should start repeating so the game can keep asking questions.

Capital cities are drawn per wave from a pool. Any capital already recorded in cikanSehirler3 is skipped when sehirler3 is built. Cikanlari_Sifirla clears countries and provinces but deliberately leaves cikanSehirler3 alone, so a capital is never asked twice in a game. Once every capital of the pool is in that list, sehirler3 comes out empty. Random.Range then has nothing to pick from, and the retry that follows probably loops without ever finding a question.

I'd rather not clear cikanSehirler3 inside Cikanlari_Sifirla. That would make capitals repeat long before the pool is exhausted. Instead, right after sehirler3 is built, I clear cikanSehirler3 only if sehirler3 is empty, so the retry draws from the full pool again. The doc comment needs updating to match. The test should keep asserting that there are no duplicates up to the pool size. It should also ask questions past Map.cities.Length and check that soruSecildimi is still true each time.